Setting up a fake installed game folder in the tests is duplicated. One test class has its own private helper that creates a temp folder with system/Asda2.exe and, optionally, a system/GameControls.ini with given contents. Another test, for the control settings dialog, repeats the same setup inline. When the layout the app checks for changes, every copy has to be updated, and copies can drift apart. I want one shared way for any test to get a game folder, optionally with a controls file, used everywhere, with the tests behaving exactly as they do now.

Right now the test class that checks ADMode reading and writing has a private static Game(string ini = null). It calls Env.Temp(), creates a "system" subfolder, writes "game" into system/Asda2.exe, and writes system/GameControls.ini if ini is not null. The dialog test that checks ControlSettingsDialogShowsAndSavesTheMode does the same thing in two inline lines, with the ini content "[Controls]\r\nADMode=1\r\n". The duplication is real, and the inline version has already slightly drifted in shape from the helper, even though it does the same thing.

Env already holds shared test infrastructure, including Temp, Window, Shows, Click, and Server. So a public static Game belongs there next to Temp. The alternative would be to make the private helper internal and call it across classes. That would tie one test class to another, which is worse than putting it in the shared environment class. I'll copy the body word for word: same "system" folder, same "game" marker contents, same optional ini write. That way no test's filesystem state changes. I'll add a short doc comment saying it's a game folder with Asda2.exe present and an optional GameControls.ini.

After that I delete the private Game in the settings tests and change every call to Env.Game. That covers the four calls in ControlModeIsReadAndWrittenInPlace, the one in the save-failure test, and the one in DisplaySettingsTurnTheCounterOffAndKeepTheFirstBackup. The local Controls(root) reader stays where it is, because only that class uses it. The failure test deliberately builds a root without Asda2.exe, using Env.Temp plus a system folder, to get "Сначала выбери папку установленной игры." That case must stay hand-built, because Env.Game would add the exe and defeat the point. Its second half does use Env.Game and then makes GameControls.ini a directory to force the save error. That still works because the call without an ini argument doesn't create the file. The dialog test collapses to Env.Game with its ini string.

Edge cases: the no-argument call must still leave GameControls.ini absent. The last assertion in the in-place test relies on that, expecting "[Controls]\r\nADMode=1\r\n" to be created from nothing. The display settings test writes NewConfig.ini itself and relies on .bradevo-cache being created by the app, so the helper must not add anything extra. Keeping Game's body identical guarantees that.

No new tests are needed, since this is a pure refactor. The check is that the existing assertions still pass unchanged: the in-place ADMode rewrites, the missing-folder and unwritable-file messages, the FPS_Show rewrite with first-backup retention, and the dialog showing and saving the mode. Any other tests that build a game folder by hand should probably be switched over as well, but that needs a look through the rest of the test project.